When a project file fails to load, the code still renames the project to the path, logs a success message, and pushes the project into the panel and selected node. A failed load should stop there and report failure. The selected node should also receive the freshly loaded project.

Right now the load routine calls ConfigurationXPT(project).Load(path) and stores the result in `loaded`. It then goes on as if the load worked regardless of that result. It sets project.Name to the path, logs message 746/793, assigns TargetProject, updates the selected node and notifies dirtyStateHandler. So a broken or unreadable file leaves the UI looking at a half-populated project that carries the failed path as its name. I want to return false as soon as `loaded` is false. That leaves the earlier state and the dirty-state notification untouched. The method already returns a bool, so callers can probably surface the failure, though I should check how they handle false.

The second problem is that SelectedNode.TraceProject is assigned ActiveProject, not the local project. The existing comment says the node gets state "rebuilt from the controls". That may not be the project just loaded, and TargetProject was only set on the line before. The panel and the node should share the same instance, so I'll use `project` for both and reword the comment.

Tests should pin down two things. A failing Load must leave Name, TargetProject and the node unchanged and must not fire the dirty handler. A successful load must give the node the same object as TargetProject.